Pointing Codex at the user's site has to set the root `model_provider` and `model` and fill in the provider's table (name, base URL, wire API, bearer token). It must leave everything else in the user's config.toml exactly as it was: comments, key order, blank lines, other tables and CRLF or LF line endings. Users keep their own settings in that file, and reformatting it would lose their work. When a setting is written in a form that cannot be changed in place, such as an inline table or a dotted key, the tool should stop with a clear error instead of guessing.

The file already has a small `Edit` record with a start, a length and replacement text, and `Apply(site, model, secret)` normalises its inputs and checks the secret. I still need to check how `Apply` writes config.toml today. Any path that parses the file into a model and serialises it back would drop comments and reorder keys. So I want a routine that takes the current text and returns new text in which only the spans of the values it owns have changed.

I parse the text with `Toml.Parse` to get a syntax tree with spans. I also build `Toml.ToModel` from the same document, but only to learn whether a key exists in some form the syntax lookup cannot find. Each target key has three cases. A plain, non-dotted key line in the right place has just its value span replaced with `Literal(value)`. If the model has the key but no plain line matches, it was written inline or dotted, and I throw `InvalidDataException` naming the key. Otherwise I insert a new `key = value` line at a chosen offset, with a leading newline if the character before that offset is not '\n'.

Where a new line goes matters. Root keys only count before the first table, so a missing `model_provider` or `model` goes right after the last root key-value, or at offset 0 if there are none. A missing provider key goes at the end of the `[model_providers.<id>]` table's span. I only treat a table as the provider table when its header has exactly one dot key after `model_providers`. If the model has the provider but no such table exists, I throw. If the provider is missing entirely, I append a whole block at the end of the file. It gets no separator when the file is empty, one newline when the file already ends in '\n', and two otherwise. I pick the newline style by checking whether the text contains "\r\n".

Edits are applied from the highest offset down, so earlier offsets stay valid. Two inserts can share an offset: both root keys missing at the same `rootEnd`, or, in an empty file, root lines and the provider block both at 0. I sort with `OrderBy`, which is stable, then reverse it. The later insert lands first and the earlier one is inserted in front of it, so the final text keeps the order in which the edits were queued. That puts `model_provider` before `model`, and root keys before the new table.

After this, `Apply` needs to read the existing file, run it through this routine, and write the result back without changing the encoding. The caller should show the thrown messages to the user. Tests should pin down several cases:
- A file full of comments and unrelated tables comes back identical except for the target values.
- CRLF input keeps CRLF.
- An empty file and a file without a trailing newline both gain the expected lines.
- A table with only some provider keys gains the rest at its end.
- Both root keys missing produces them in order before the first table.
- An inline `model_providers` table or a dotted root key raises the error instead of writing anything.
- Values that need escaping are written through `Literal`.